On the instrument configuration tab, the four numeric entry fields (power consumption, density, volume flow, specific heat) accept text that is not a number at all. Garbage or a wrong decimal separator is silently treated as zero, which is inside every allowed range, so the entry is marked valid. Separately, when writing the configuration fails, the page forgets it has unsaved edits, so pressing Apply again does nothing. Unparseable input should be rejected the same way out-of-range input is, and a failed Apply should leave the edits pending so the user can retry.

Right now each setter seeds a local float with float.MinValue and then calls float.TryParse, ignoring the return value. TryParse writes zero into its out parameter when it fails, so the seed is overwritten. The range checks that follow are all "below 0 or at/above the upper bound" (10 for PowerConsumption and SpecificHeat, 10000 for Density, 100 for VolumeFlow), and zero passes every one of them. So an entry like "abc", or "1,5" on a culture expecting a dot, goes through the valid path, and the matching valid flag is presumably set, the same as a real zero.

The fix is to keep the boolean TryParse returns and reject when it is false, folded into the same condition as the range check. That way a parse failure takes the existing rejection path: the valid flag is cleared and the localized "Label.InvalidNumber.Text" exception is thrown, and the stored value keeps its previous value. I could instead change the seed value or test for zero after parsing, but zero is a legitimate input, so only the parse result can tell the two cases apart. Adding a separate branch with its own message isn't worth it, because the user only needs to know the number is invalid. The culture comment still holds. Parsing still uses the current culture, but a mismatch now shows up as an error instead of a silent zero.

The second problem is in the apply method. After the try/catch, _isThisViewDirty is set to false unconditionally, and Apply does nothing while that flag is false. So if the write throws, the error box (24017) shows and the pending edits are orphaned. A second Apply press is a no-op until the user edits something again. Setting the flag to the negation of succeed keeps it set after a failure and clears it after success. I also need to update the field comment, which currently says the flag is cleared after "an Apply attempt". I should check that nothing else relies on the flag being false after a failed Apply, such as a prompt when leaving the page. Probably that behaviour is actually more correct now, but it still needs a look.

Edge cases: an empty string fails to parse and is now rejected, where before it became zero. Whether the UI can ever send an empty value on purpose to mean zero is worth confirming. Values like "NaN" or "Infinity" may parse successfully, depending on culture. NaN fails both comparisons and would still be accepted, but that is outside what I'm fixing here.

Tests should cover these cases for each setter:
- Non-numeric text throws and clears the valid flag.
- "0" is still accepted.
- The boundary values behave as before (9.999 accepted, 10 rejected for power consumption).

For apply, a forced write failure should return false and leave the view dirty, so a second Apply actually tries the write again. A successful write should clear the flag.